The dataset can be written to a file but never read back. Once the books are closed, the saved ledger file cannot be reopened, so the main window has no way to load an earlier save or to reopen the last file automatically at startup. The dataset should be able to load a saved file and rebuild all of its data: company settings, books, account titles, taxing districts and transactions. Code elsewhere also needs named values for the kind of book (cash, petty cash, deposit, receivable, payable) and for how a taxing district rounds fractions.

Today the dataset manager has `init`, which creates the sub-managers, and `saveFile`, which writes a version number followed by each manager's section, ending with the transaction list. Nothing does the reverse, so the main form cannot load a saved ledger. The new form calls `openFile(optionDataMgr.openFile)` at startup when the auto-open option is set, and that path needs something on the dataset to delegate to.

I will add `openFile(errMsg, logMsg, filePath)` to mirror `saveFile`. It calls `init` first so that reading replaces the current data and does not merge into it. It then opens a `BinaryReader`, reads the leading `uint` version, and passes the reader and the version to each manager's `read`, in the same order `saveFile` writes the sections. The order matters because the format has no section markers. Passing the version to every reader lets each manager handle older layouts later without changing the dataset. The managers need matching `read(out, out, BinaryReader, uint)` methods, and I still have to confirm they exist with that signature. The method returns 0, and each `read` overwrites `errMsg`, so only the last message survives. A missing or truncated file will throw from the stream rather than return an error code. Callers should check that the file exists first, as the main form does.

I am also adding nested `Tab.TabKind` and `TaxingDistrict.RoundingOff` enums so callers can stop hard-coding 0–4 and 0–2. Existing code such as the book dialog's `state == 3 || state == 4` can move to them over time. A test should save a populated dataset, open it into a fresh manager, and check that every section round-trips and that `isChanged` looks sensible afterwards. It should also check that opening after edits discards those edits.